The service's start-up wiring no longer matches the code it wires together. Several constructor calls pass callbacks or use type names that don't line up with what the handlers, monitors and the startup scope now expect. The ClamAV auto-enable step builds its updated settings in a way that doesn't fit the settings records. As a result the service host can't be built and started with the right pieces connected. The composition root needs to hand each component the callback it is meant to receive, so that the service starts with correctly connected components.

The composition root in ServiceWorker is one part of a partial class. Its state now lives on a StartupScope object: settings store and snapshot, runtime configuration, the update slots, and the handler fields. These are read by the callbacks passed to handlers, timers and monitors. A number of call sites in this file still name delegates and types that don't match what they are passed to. I want to go through each mismatch and bind it to the member that actually supplies what the receiver asks for.

The first spot is the ClamAV auto-enable branch. It takes an empty record copy of the settings and then assigns Engines on that copy afterwards. Engines is probably an init-only property on a record, so assigning it after construction is the wrong shape. The fix is to set Engines inside the same with-expression, as a nested with that turns ClamAvEnabled on. The behaviour the comment describes stays the same. The loaded snapshot keeps the values read from disk, and only the saved copy and the rebound runtime see ClamAV enabled. I am only tightening the comment wording.

The update wiring has two problems. GovernedIdleProbe currently gets screen-visible activity, session-lock and network-activity signals. What should hold off an update is the service's own work: a scan running, clamd refreshing definitions, or an update already in progress. So I pass IsScanActive, IsClamdUpdating and scope.IsUpdateInProgress after the process idle sampler. UpdateIpcHandler needs the product version where it currently gets the update product, and in a different position, ahead of the channel getter. I will probably want to check its constructor order again once it builds.

The remaining call sites are renames to the members that exist. Settings changes go to OnSettingsChangedAsync. The Wi-Fi service reads GetRecentWifiChanges. The watchdog history handler and audit store are in the LanteLin.Core.Watchdog namespace; the scope's field is already declared with that type, so the Tamper names cannot be assigned to it. The health-check list uses GetIpcHostHealthAsync, GetSchedulerHealthAsync and GetReportsHealthAsync in place of the pipe, service and configuration checks, so the report covers those components. Email inspection scans attachments through ScanItemAsync, and channel inspection uses ScanPathAsync. The kernel lifecycle logs through WriteStatusLine. The prevention allowlist's extra CIDR source becomes GetLocalNetworkServerAddresses. ParentalControlService is referenced from LanteLin.Core.CloudIntelligence rather than its Parental sub-namespace, while the policy store and planner stay where they are.

I considered putting thin adapter methods under the old names so this file keeps compiling. That would leave two names for each behaviour and keep the misleading ones, like "screen locked" for an idle gate. Binding directly is cleaner. I still need to confirm that each new target's signature matches the delegate type at its call site. That applies to the Func returning a ComponentHealthDto task in the health list, the Func of IEnumerable of string for the CIDRs, and the Action of string for the lifecycle log. It also needs checking that the partial files really define every one of these members.

For tests, the most valuable one covers the ClamAV branch. When EngineSelection.EnableClamAv is false, the saved settings must have ClamAvEnabled set while scope.settingsSnapshot.Settings keeps its original Engines. A second useful test builds the health-check list and checks that it reports the IPC host, scheduler and reports components. If the probe is easy to construct in isolation, a test should also pin down that an active scan or clamd update keeps the update orchestrator from treating the machine as idle.